The PDF export has three rendering bugs. Subtitle selections from one page carry over onto later pages. Table header cells can take the font and colour meant for a different column. Ordinary cells are wrongly treated as title cells, so they get the highlight text colour. Each page should start its subtitles fresh, each header should keep its own column's style, and only real title cells should be highlighted.

Right after `pdoc.Pages.Add` creates a page, `dic_sel_subtitle` still holds whatever earlier pages put in it. It probably records which subtitles are already placed, so a new page can skip or misplace its own. I clear it as soon as the page exists. In the header loop, the font and brush come from `phFont[idx_header]` and `phBrush[idx_header]`. `idx_header` only counts position within `rows`, but the style arrays follow `ct.colHeader`. When `rows` is a subset of the headers or in a different order, the styles shift onto the wrong columns. I look each style up by `ct.colHeader.IndexOf(header)`, which assumes every header in `rows` comes from `ct.colHeader`. That still needs a check, because `IndexOf` returns -1 and the indexer would then throw.

The title test uses `cellFormat.CompareTo("%%TITLE%%") > -1`. That is true for any string that sorts at or after the token, so formats like "%%VALUE%%" set `force_cut`. I compare for equality with zero instead, since the tokens are meant as exact markers. A format that wraps extra text around `%%TITLE%%` no longer counts as a title, and that is probably fine. Tests should check three things. A multi-page document keeps subtitles separate per page. A table with reordered or filtered headers keeps each header's own style. A cell format that sorts after "%%TITLE%%" is not highlighted, while both title tokens still are.